A timetable with an initials row still flags the empty time in its first cell as invalid when duplicate-time tracking isn't set up. That first row is meant to be empty, so the false error should go away no matter how the presenter is configured.

In the InvalidCells getter, I take base.InvalidCells and then strip cell (0, 0) when mHasInitialsRow is set. That removal only happens inside the branch that checks mDuplicatedTimeCellsHandler != null. So whenever there is no duplicated-time handler, the initials row's empty time stays in the invalid collection. That is wrong, because skipping that cell has nothing to do with duplicate detection. I'll move the mHasInitialsRow check ahead of the handler check so it runs on every path. The duplicated-rows loop stays as it is. I'm not changing the base class, because it probably has no knowledge of initials rows. Dropping the one cell here keeps the special case in a single place.

A test should build a small table with one numerical Time column and one row. It should create a TimetableDataPresenter with the initials-row option on and assert that InvalidCells does not contain CellLocation(0, 0). Before writing it, I still need to confirm which constructor arguments leave the handler null.